The recipe pool logic treats upgrade level 5 as "maxed" by comparing against a bare literal in several places. If the maximum upgrade level ever changes, these checks silently drift and maxed recipes get drawn again, or unmaxed ones are dropped. The maxed check should follow the single authoritative maximum that the recipes manager defines.

When the code sorts recipes into rarity pools, it compares the value from recipesManager.GetRecipeUpgradeLevel against the literal 5 in three places. A level equal to 5 drops the recipe from unavailableRecipes and lockedAvailableRecipes. A level not equal to 5 makes unlockedNotMaxedRecipes skip the entry. The manager probably owns what "max" means, so the literal here duplicates knowledge that can drift. I'm pointing all three checks at SushiRecipesManager.MAX_UPGRADE_LEVEL. The comparisons stay strict equality and inequality, so behaviour is unchanged as long as the constant is 5.

I'm not switching to >=. That would alter semantics for out-of-range levels, and it isn't the point of this cleanup. The comment above the first check still says "level 5", so it should be reworded to refer to the maximum level instead. Other literal-5 upgrade checks elsewhere in the project probably need a look too, similar to the orders list index cleanup. A test should pin down that a recipe at exactly the constant's level leaves every pool and that one level below stays.